In the quest list, the reward label sometimes vanishes from rows that should show it. The list recycles its rows, so once a row has shown an equipment reward and hidden the label, every later quest drawn into that row is missing its reward text. Each row should show the label whenever its current reward calls for it.

ItemQuest is a ScrollUIItem, so its rows are reused as the list scrolls. At the top of init it already resets shared visuals: it clears the equip slot and item slot and hides spriteIconMoney. Further down, the equipment-reward branch sets the grade and element sprites and then hides labelReward. The existing comment there says plainly that nothing in the file turns the label back on. A row that once showed equipment keeps the label hidden for any later quest.

I'll put the fix with the other resets. At the start of init I'll make labelReward active, and the equipment branch can hide it again as it does now. I could instead add a show call to every other reward branch, but that is easy to forget when a new reward type is added. I'll update the comment so it no longer says nothing re-enables the label. To test it, bind an equipment-reward quest to a row, then bind a non-equipment quest to the same row, and check that labelReward is visible.